Reopening a saved project that contains a raster layer whose time stamp was never set logs an import error. The layer still comes back, but the error log fills up for an ordinary project, and users and support staff chase a problem that isn't real. Saving and reloading should round-trip cleanly: an unset time stamp should read back without any error logged. The existing project round-trip test should cover a raster layer beside the feature layer, so this stays fixed.

The XML import in XmlHelper parses node text by target type. It has explicit branches for float and for DVector2, but I don't see one for DateTime, so a DateTime property probably falls through to a generic path that fails on the text that was written. On the writing side, values are turned into text through the type's TypeConverter. For DateTime.MinValue, which is what an unset raster time stamp is, that converter writes empty text. Reading empty text back with a normal parse fails, and the failure goes to the error logger.

The fix is to read DateTime with the same TypeDescriptor converter, using ConvertFromString with the invariant culture, so reading mirrors writing. I could special-case empty text and map it to MinValue by hand. But going through the converter keeps both directions symmetric, and it also handles non-empty values the way they were written. I'll leave a comment explaining why empty text is valid here.

For the test, I'll extend the existing Job 5 round trip. It will write a small WGS84 raster with Jobs25.WriteRaster next to the points JSON and load both through AddLayersFromFile. Around LoadProject, I'll register a FileLogWriter at Error level with GlobalLog and remove it in a finally block so other tests aren't affected. Then I'll assert that the log file was never created, using its contents as the failure message, and that exactly one raster layer is back. The feature layer, transparency and extent checks stay as they are. I'm assuming the writer only creates its file when something is logged, which the assertion depends on, so that needs a look.